The property converter in the Fire projects UI throws when the bound value is not a Node. This happens, for example, while a binding is still resolving or when the bound value is null. The converter should return null in that case instead of failing, so the UI binding degrades quietly.

Right now the converter first checks `parameter` with `ArgumentChecker.ThrowIfNullFast`. It then casts `value` to `Common.Model.Node` using `as` and immediately reads `node.RuntimeContext.PropertyService`. When the bound value is null or something other than a Node, the cast gives null and that dereference throws a NullReferenceException. Bindings often pass transient nulls while the data context is being set, so this crash path is easy to reach.

The simplest fix is to return null right after the cast when `node` is null, before the descriptor lookup. I'm keeping the parameter check as it is, because a binding without a ConverterParameter is a real authoring mistake that should still fail loudly. Returning `DependencyProperty.UnsetValue` or `Binding.DoNothing` is possible, but null matches what the comment already describes and needs no further changes. The comment needs updating too. Tests should check that a null value and a non-Node value both give null, and that a missing parameter still throws.